Two lobby behaviours need fixing. A plain lobby member that has never advertised itself on the discovery key should not become a network peer. When the current leader leaves, leadership should pass to the right remaining member, not to a later joiner just because of its Steam id.

The existing test counts a peer as soon as it joins the lobby with AddMember. That is too loose. Only members whose member data carries a valid Wire.Advertisement under Wire.DiscoveryKey should become peers. So after AddMember, the test must also set the advertisement, with PeerSession and Fingerprint, before expecting Network.Peers to be non-empty. The Accepted check stays ahead of the join.

In the leader test, PeerId + 1 leads after advertising session 8. I want to pin down the hand-off. A member at Steam.LocalUser - 1 joins and advertises session 9, then PeerId + 1 leaves. After Engine.Run(0.8), Network.Leader must be Steam.LocalUser. Election probably ranks on the advertised session more than on raw id, so a newcomer with a lower id must not take over. That ranking rule still needs checking in the election code. The test should also rely on the leader's removal being noticed within that same 0.8-second window.